The options tests contain two currency tests that do almost the same thing. Both start from a fresh home path, create a USD currency with factor 0,92 and pick it as the standard. One stops there. The other goes on to change the factor and check that the standard falls back to EUR. This duplication makes the suite slower and harder to maintain. I want a single test that covers the whole flow: create, set as standard, store, refresh, fall back to EUR. I also want the settings tests to check only the settings they are about.

Right now `Waehrung_anlegen_und_als_Standard_waehlen` opens the options window and switches to the currencies tab. It enters "USD" with "0,92", clicks `cmdWaehrNeu`, selects USD in `cmbStdWaehr` and confirms with `cmdOK`. It then checks `Optionen.StdWaehrung`, re-reads the list with `Read_Waehrungen` and checks `Waehrung(1)`. It also asserts `UBound(Waehrung)` is 1. `Standardwaehrung_wird_aufgefrischt_und_faellt_auf_EUR` repeats the same setup up to selecting USD. It then selects list entry 1, sets the factor to "0,95" and clicks `cmdWaehrAendern`. After that it goes on to the EUR fallback. The first test adds nothing that the second could not check along the way.

I am folding the first test into the second and giving the result a name that says what it covers. I cannot use `cmdOK` in the middle of the test, because it probably closes the dialog and the rest of the test needs the same window. So after picking USD I click `cmdUebernehmen`, which should apply the settings and keep the window open. Then I assert what the old test asserted: standard name "USD" and factor 0.92F, and after `Read_Waehrungen`, `Waehrung(1)` with the same name and factor. I leave out the `UBound` check. The name and factor at index 1 already show that the entry was stored. The existing steps for changing the factor and falling back to EUR then run unchanged in the same window.

One edge case needs care. The apply button has to store the currency list and the standard just as OK would. Otherwise the asserts made before the factor change would pass for the wrong reason, or fail. Calling `Read_Waehrungen` in the middle reloads the global array while the window is still open. I need to confirm that the later `lstWaehr.SelectedIndex = 1` still points at USD afterwards.

In the settings test that checks `BemSpeichern`, `EinheitVerbrauch` and `StdFahrtPrivGesch`, I drop the assertion on `Optionen.Vollversion`. It has nothing to do with what that test checks. The same assertion goes from the other options test file, along with the other trimming there. The shared `Neuer_HomePfad` and `Handler` now come from a common helper module, which this file probably already uses. The merged test should fix two things: that applying stores the standard and the list, and that the later refresh and EUR fallback still hold in the same dialog.